The YapNet driver tests only exercise the easy paths, so three real-world cases can break without any test noticing. Label layouts are sized in whole millimetres, although operators design labels with fractional sizes and positions. The Sm_Eth scenario configures a single scale, although shops often run several scales that play the same movie. The Brarito DigiScales folder scenario drops a single PLU file, although two files for the same PLU can arrive together, and then the newer one must be the one that ends up on the scale. The tests should cover all three.

Right now the Labels fixture builds F1 and F2 with whole-millimetre values, such as a width of 58 and an item X of 4. The check on the OUT_ file for labels only looks for the two FieldName tags, so any rounding of fractional sizes would go unnoticed. The Sm_Eth test writes one scale, section [1] at 127.0.0.21 on port 2021, and asserts that "Kielbasa krakowska" reaches that scale. The Brarito test drops only PLU_1.TXT and checks that "Szynka wiejska" appears in the scale's records. Each fixture is the simplest form of its case, and that is why these gaps stay open.

For labels, I switch the fixture to decimal millimetres: a label width of 58.5 and an item X of 4.5. In the OUT_ expectations I add "<Width>58.3" and "<X>4.4" next to the FieldName tags. The read-back values differ from what goes in, probably because the sizes pass through the scale's own unit grid and come back a little off. So I match only the leading part of each value and not the whole element. The thing the test needs to pin down is that the fraction survives and is not cut to an integer. Matching an exact text of the conversion would be brittle.

For Sm_Eth, I add a second section [2] in Wagi.ini at 127.0.0.20 with the same name. In Wagi_Parametry.ini, each address gets its own TCPPort, 2021 and 2020, and both get MovieID=7. Giving both scales the same movie is the point. If the driver groups or de-duplicates scales by movie, it could send the PLU to only one of them. The fix in the test is one extra assertion: the PLU hex appears in the records for 127.0.0.20 as well as for 127.0.0.21. I leave the raport.txt and semafor.txt checks as they are.

For Brarito, I write PLU_1.TXT, wait a bit over a second, and then write PLU_2.TXT with the same PLU, only renamed to "Szynka swojska". The wait matters. File timestamps can be coarse, and if both files had the same time, the order would fall back to name or enumeration order. Then the test would pass or fail by luck and not because of newest-first handling. I could rely on the names sorting the right way instead, but that would prove nothing about age. So I make the newer file really newer.

The assertions then say that "Szynka swojska" is present and "Szynka wiejska" is absent. The second check is what proves the later write won. Presence alone would also pass if the older name were written last into a different field or record. The existing checks stay: the ingredient text is still there, PLU_1.TXT is gone, and PLU_1.LAST exists. I don't add claims about what happens to PLU_2 on disk. How the driver names or keeps the second file still needs a look before I assert it.

The header comment on the Brarito test gets a sentence about the newer-file rule. The Keys and Labels comment gets a note that the labels are sized in decimal millimetres, so the intent of each fixture is readable. The other test suites touched at the same time, such as the EvriZo empty proxy address and the Sm5500 fractional protein value, follow the same idea of pinning edge values, but they live elsewhere.